In the card collection screen, once a pack has been selected, selecting a card afterwards shows no card in the viewer. The pack image is hidden, but the card viewer stays hidden. Selecting a card should always show it in the viewer, whatever was selected before.

In moduloCartasGC, the card branch enables mcNiveles, hides mcImagenPack and passes m_selected to mcCartaVisor as its userValue. It never sets that viewer's visibility. The pack branch shows mcImagenPack and explicitly sets mcCartaVisor.visible to false, and the comment there already admits that nothing turns the viewer back on. So after the user opens a pack, every later card selection updates an invisible viewer. The two branches are not symmetric: each toggles the pack image, but only one sets the viewer's visibility.

The fix is to set mcCartaVisor visible to true in the card branch, next to where mcImagenPack is hidden, so both branches own both widgets. I considered not hiding the viewer for packs at all, but the pack image probably needs the viewer out of the way. The comment should be corrected to describe the new behaviour. A test should select a pack, then a card, and check that mcCartaVisor is visible and mcImagenPack is hidden.